When a player opens a box from the stack and the game quits while the opened box is still animating out of the stack, the box's tiles are saved but the box is not taken off the count. On the next launch the same box is still waiting to be opened, so the player can open it again and receive its tiles twice. The box count should be reduced as soon as the box is opened, so that quitting at any point during the animation saves the tiles and no longer saves the opened box.

In OpenBox, once a box is taken from m_boxes and not already animating, its tiles go into LocalInventory through AddToInventory, and SetupWithTiles is called on the box controller. Both happen before the box is reparented to addedTilesTransform and lerped outward over several frames. Only after that loop does the save data's BoxesToOpen get decremented (clamped with Mathf.Max at zero) and PrevShownBoxes set to match. So there is a window of at least one yielded frame in which the tiles are saved but the box still counts as unopened. A quit in that window keeps both.

The fix is to move the decrement and the PrevShownBoxes update up, right after SetupWithTiles and before the reparent and lerp. Then the inventory grant and the count change happen together in the same frame, before the first yield. I keep the decrement and the text update apart. m_boxCountTextMesh and the zero-count check stay after the animation, so the on-screen count still changes when the box has finished leaving and the display timing looks the same. I keep the Mathf.Max clamp, so an extra open still cannot push the count below zero. PrevShownBoxes still follows BoxesToOpen, only earlier. I should check whether anything reads PrevShownBoxes during the animation, because it now changes sooner.

A test should add one box to the save, open the tree screen, tap the BoxStackController, wait a short time so the animation is still running, then quit and read the saved file. It should assert that UsableTiles grew by the box's tiles (six in the harness) and that BoxesToOpen is zero.